The event handlers for the keepalive interval field and the caller-ID combo box still carry the designer's default names, textBox1_TextChanged and comboBox2_SelectedIndexChanged. These say nothing about which control they serve or which setting they change. They should be named after their controls so the form code is readable and easy to maintain.

Right now the designer wires el_cid_where.SelectedIndexChanged to comboBox2_SelectedIndexChanged and el_keepalive_interval.TextChanged to textBox1_TextChanged. The handlers themselves are correct. One copies el_cid_where.Text into sipConf.sip.cid_where, and the other copies el_keepalive_interval.Text into sipConf.sip.keepalive_interval. The names are probably left over from before the controls were renamed, so they no longer match anything on the form. I'm giving each handler the control's name plus the event name: el_cid_where_SelectedIndexChanged and el_keepalive_interval_TextChanged. That matches how the other el_ controls are named.

This is a pure rename. The method bodies and the comments above them stay the same. The designer subscriptions and the method definitions have to change together, or the build breaks. I still need to search the project for any other reference to the old names, such as another subscription or a direct call. A quick check should confirm the behaviour is unchanged. Picking a cid_where value and editing the keepalive interval should still update sipConf.sip the same way they do now.